On the sell side, the block that colours the sell labels blue colours the buy panel's assign-price label instead of the sell one. Separately, buy and sell commodity lookups can deliver a result to the wrong side's handler when they run at the same time. Both sides should only ever update their own panel.

The sell block sets labPriceS, labMaxNumS and labNumS to blue, but it then sets lbAssignPrice, which is the buy label, instead of lbAssignPriceS. The control also keeps two shared delegate fields, commdityInfo and numericQtyInfo. GetComS and GetCom each assign commdityInfo and then call Invoke after HandleCreated. If a buy lookup and a sell lookup overlap, one can overwrite the field before the other invokes it, and the result goes to the wrong handler. I make each delegate a local where it is used and delete both fields. There is no reason to lock around a field that only carries a method reference.

Removing the fields breaks another spot that tests this.commdityInfo == null. That check probably meant the local commodityInfo returned by GetCommodityInfo, so I point it there. While I'm in these worker paths, I also make HandleCreated stop waiting once the control is disposed, and skip the Invoke in that case. Otherwise the worker could spin forever or throw.

Tests should pin down three things. Applying the sell colours changes lbAssignPriceS and leaves lbAssignPrice alone. Concurrent buy and sell lookups each reach their own handler. Disposing the control before its handle exists lets the worker exit.